Harvest blocks are not classified correctly when a companion gives up on a source. The reason-to-failure mapping still uses the old block reasons. Swing denials, missing paths and stalled approaches should count as unreachable, and unusable or futile targets as unusable.

The switch on `HarvestBlockReason` currently sends Invulnerable, PlayerBase and BlockingNpc to `SourceFailure.Unreachable`, and LockedTarget and ToolTooWeak to `SourceFailure.Unusable`. Everything else falls to the default branch. The reasons the harvest logic now reports seem to be SwingDenied, NoPath, ApproachStalled, Unusable and Futile. So the current cases either no longer match anything or no longer compile against the enum, and real blocks end up in default instead of being classified. I need to check which of these it is and what the default returns.

I'll keep the two-bucket structure and the existing comment, and only swap in the new reason names. The three movement and attack failures (SwingDenied, NoPath, ApproachStalled) mean the source can't be reached, so they map to Unreachable. Unusable and Futile mean the source was seen but can't be worked, so they map to Unusable. I still need to search the project for any other switch or comparison that uses the old reason names. A test should check each of the five new reasons against its expected `SourceFailure`, and that an unlisted value still reaches default.